Several scripts fetch components with the non-generic lookup plus an "as" cast, and some write float literals as double values cast to float. This is verbose and hard to read. It should become idiomatic Unity C# with the same behaviour, so the scripts are easier to maintain.

In AIRobot.Start, nav and FireSound are fetched with GetComponent(typeof(...)) and then cast with "as" to NavMeshAgent and AudioSource. The generic GetComponent<T>() returns the same component, typed, so no cast is needed. Both ways give null when the component is missing, so behaviour does not change. Start still sets nav.angularSpeed right after the lookup, so a robot without a NavMeshAgent fails there exactly as it does now. I am not adding a null check, because that would change behaviour and go beyond a cleanup.

The same pattern appears in enemigo2 and in batteryPower's GUITexture lookups. The posicion scripts have (float)-cast double literals that should become f-suffixed floats. Each value must keep every digit, so positions and rotations stay exactly the same. The literals are already cast at compile time, but suffixes are clearer. There is nothing new to test beyond checking that the project still compiles and the scenes behave as before.